Creating a new document from the program's start dialog crashes. That dialog asks the panel to pick the file before the panel is placed on a DWinForm. The panel then tries to switch off the window's Delete menu and fails because there is no window yet. The panel should pick the file and set up a new document (opened from that file, with no Save path) whether or not it is hosted. The hosting window should still keep Delete off for a new document. Separately, the panel's open-file tree view dialog should be the one from the Conversion UI.

Today DoNewCommand shows openFileDialog with the given filter, default extension and initial directory. On Cancel it returns before touching AppInfo or the Delete menu. On OK it builds openFileInfo from the chosen file, calls SetNewAppInfo, and then sets this.DWinForm.menuItemDel.Enabled to false without any check. The summary comment even says the panel must be hosted on a DWinForm. The program dialog calls DoNewCommand on a panel that is not hosted yet, so DWinForm is null. The user has already picked a file and AppInfo is already set when the dereference throws.

I want to keep the ordering and just make the menu step conditional. When DWinForm is present, Delete goes off exactly as before. When it is absent, I skip the step and leave it to the host, which keeps Delete off for a new document once the panel is added. I could move the menu handling entirely into the host, but the existing hosted callers would then rely on a behaviour I have not checked everywhere. A null check keeps them unchanged. The summary comment has to change too, so it no longer demands a host and explains who owns the Delete menu in the unhosted case.

The second change replaces the EOpenFileTreeViewDialogBox field and its public OpenFileTreeViewDialogBox property with Evnevia.UI.Conversion.UI.Gui.OpenFileTreeViewDialogBox. This changes a public property type, so every caller that reads or assigns it needs a look, probably in the Composer panels. After the swap, the usings for Evnevia.Designer.Utility and Evnevia.UI.Controls.fls appear unused, so I drop them. I still need to confirm the file builds without them.

A test should create a bare FormPanel with no window and preset OpenFileDialog.FileName to a real file. A timer should accept the dialog. The test then asserts that DoNewCommand returns DialogResult.OK, that AppInfo.Open is the file, and that AppInfo.Save is empty. The cancel path needs no change because it returns early. The hosted path should keep showing the menus merged with Save enabled, and the window should still stop an exit when the user cancels the save prompt.